ReadString misbehaves when the stream ends before count bytes are read. Each missing byte comes back as a '\uFFFF' character, not as a terminator, so truncated data turns into garbage text. The end of the stream should act like a zero byte, so the returned string stops where the data stops.

Right now ReadString casts stream.ReadByte() straight to char. At the end of the stream ReadByte returns -1, and that cast becomes '\uFFFF'. The zero check never matches it, so lastNull stays unset and the padding comes back as part of the string. If the stream ends partway through a field, the caller gets real text followed by junk characters. If it is already at the end, the whole result is junk.

I'll clamp the value with Math.Max(stream.ReadByte(), 0), so end of stream reads as 0. The existing first-zero logic then ends the string there. A real 0xFF byte reads as 255, so it still passes through unchanged. I could break out of the loop early or throw EndOfStreamException instead. Breaking early changes the shape of the loop for no gain. Throwing would change behaviour for callers that may rely on tolerant parsing, and that needs a look first. Keeping the loop lets the method still always try to consume count bytes, and I'll update the doc comment to say the end of the stream reads as a zero byte. Tests should cover three cases: a stream shorter than count returns only the available text, an empty stream returns an empty string, and no '\uFFFF' ever shows up in the output.